When several threads ask the record ID manager for a new ID at the same moment, two of them can get the same value. That produces duplicate record IDs. In the same way, the routine that saves the current counters can miss updates made while it is writing. ID handout and saving need to be safe under concurrent use. Every caller must get a distinct ID, and changes made during a save must not be silently treated as persisted.

Right now GetNextRecordId sets HasChanged, looks up the RecordId in RecordIddDictionary and calls GetNextId with no synchronization. Two threads can therefore read the same counter state and return the same number. The save routine has related problems. It walks the dictionary and reads LastId and LastDate while other threads may be mutating them. It also clears HasChanged only at the very end, after the write, even when the write failed and the error was only logged. An increment that lands between building the XML and that final reset is lost as far as the dirty flag is concerned. A failed write is also marked clean.

I'll add a single static lock object and take it around the lookup-and-increment in GetNextRecordId. I'll also take it around the snapshot loop in the save routine. Inside that same lock I'll reset HasChanged, so anything that happens after the snapshot sets it again. The file write itself stays outside the lock so ID handout isn't blocked on IO. If the write throws, I set HasChanged back to true so the next save retries. Locking inside RecordId.GetNextId alone wouldn't protect the snapshot's consistency across fields, so one shared lock is simpler. The exception for an unknown type stays outside the lock. A test should start two threads together behind a barrier and have each request 100,000 DataLib IDs. It should then assert that all 200,000 are distinct.